The service stub methods that dispatch time-series requests (SetClientListener, RemoveClient, RequestData, RequestViewList, RequestAsset, RequestAssetList, RequestFeeds, CancelRequest) cast every value to the type it already has. The implementation's return value is cast to TSResult, and the DTO built from it is cast to TSResultDTO. These casts add noise and trigger redundant-cast analyzer warnings. They also hide whether the stub really matches the interface signatures, because a cast can quietly cover a type mismatch. The stubs should read cleanly and rely on the declared types, with no change in behaviour.

Each stub handler in this class follows the same steps. It unpacks the request DTO into local parameters and bundles them into an anonymous object such as cparams12. It calls the matching method on `implementation` and stores the result in a `TSResult returnValue` through an explicit `(TSResult)` cast. It then fills `aResp.Result` with `(TSResultDTO)TSResultDTO.CreateDTOObjectFromAPIObject(returnValue)` and posts the response with `PostDto`. The casts appear in all eight handlers, and the same pattern shows up in the sibling stubs and proxies, for example the `(Boolean)` cast on `IsAlive()` and the `ServiceStateResultDTO` cast in the data-service-state callback.

These casts are redundant only if the static types already line up. That means the interface methods behind `implementation` must be declared to return `TSResult`, and `TSResultDTO.CreateDTOObjectFromAPIObject` must be declared to return `TSResultDTO`, not some base DTO type or `object`. This is the one thing I need to confirm before touching anything. If the factory method turns out to be inherited and typed loosely, dropping the cast stops the code compiling, and the right fix would then be a strongly typed factory, not deleting the cast. The same applies to `IsAlive`: if it returned `object`, the `(Boolean)` cast would be a real unboxing and could not go. Both are probably already strongly typed, since the local variables are declared with the concrete types and the casts read as defensive, but I will check the declarations.

I could instead suppress the redundant-cast diagnostic for these files. That keeps the noise and keeps the masking effect: an explicit cast on a reference type compiles even when the declared type is a base class, and it turns a design mismatch into a possible runtime `InvalidCastException`. Removing the casts makes the compiler check that each stub agrees with its interface, which is what I want. I am leaving everything else in these handlers alone, including the anonymous `cparams` objects, the `try/catch` and the `PostDto` indices. Those are separate matters and would widen the change.

For edge cases, the behaviour stays the same when the types already match. A cast from a `TSResult` to `TSResult` is a no-op, and a null reference passes through a reference cast unchanged. So a null return from an implementation still reaches `CreateDTOObjectFromAPIObject` exactly as before, and whatever that method does with null is not changed by this. The `ServiceStateResultDTO` case in the other file keeps its explicit `serviceState == null ? null : ...` guard, and it still compiles once the cast is gone, because the conditional's type comes from the non-null branch.

Beyond this class, the same cleanup belongs in the related stub and proxy classes, such as the `IRawUdapServiceCallback` stub and its proxy. That keeps the pattern consistent rather than fixing only one service. I will search the project for other `CreateDTOObjectFromAPIObject` call sites that are still wrapped in casts.

The main test is that the whole solution compiles without these casts, since that proves the declared types match. Existing round-trip tests should still pass unchanged. A test that makes the implementation throw should confirm that the error path in the `catch` block still behaves as before.